The flash update code keeps a field that records whether the next data chunk may be sent. It is set and cleared around every data send and acknowledgement, but nothing seems to use it to decide anything. This dead state makes the send/acknowledge state machine harder to follow. Remove it so the update flow is easier to maintain, with no change in behaviour.

At present the SEND_FLASHUPDATE_DATA step packs a chunk, writes it with CDC_Port.Write and moves to WAIT_DATA_WRITE_COMPLETE_FROM_ARM. It then clears SendDataFlag to SendDataFlagDisable, and a comment says only an acknowledgement sets it again. On the acknowledgement path, after TargetFileByteOffsetNow grows by 48 and more bytes remain, the flag goes back to SendDataFlagEnable beside the move to SEND_FLASHUPDATE_DATA. The sequencing really lives in FlashUpdateStatus. The flag just follows it and, as far as I can tell, gates nothing, so I plan to delete the field, its two constants, and the writes and comment at both places.

Before deleting, I still need to search the file for any read of SendDataFlag, for example in a timer handler near SendDataTimerOutCount or in a retry path. If any read exists, removing the field would change behaviour, or the build would fail. A test should check that a full image still goes out in 48-byte steps, with exactly one send per acknowledgement and the same handling at the final chunk.